In the test helper that opens a register's list window the way the menu does, the returned window is unreliable. The main window is never shown, so the list window's load does not run as it would in the real app. Its rows may also miss data seeded after the client was chosen. The helper should return a window that has loaded, showing those seeded rows, so tests reflect what a user would actually see.

Today `Open` calls `FFrmMain.OpenMDIForm(form)`, then `MDI.EditDocument(form)`, then returns the form found through `FFrmMain.GetMDIForm`. The existing comment explains the workaround: under Mono the window is not yet among the main window's MDI children while it loads, so its load sees it as closed, and the later `EditDocument` rereads it as after an edit. That depends on load actually firing. In the test the main window is never shown, so there is no real load. The window is left with whatever the main window's lists held when it was created.

I will first call `EditDocument`, so the main window's lists pick up rows seeded since the client was chosen. Then I open the form, look it up, and invoke `Form.OnLoad` through reflection with `EventArgs.Empty`. This raises load the way showing it would, without showing the main window. After that I call `EditDocument` again so the now-open window rereads. This needs `System.Reflection` to be imported for `BindingFlags`. A test should check that a row seeded after client selection appears in the opened list.